In the simple trace logger's setup code, the local variable that holds the daily log file's location is named just `log`. That reads like a log entry or a logger rather than a file path, and it is easy to confuse with the logging concepts around it. Rename it so it clearly says it is the path to the trace file. Behaviour should not change.

Right now the setup builds a path under `directoryToLog` from the current UTC date's short-date string, with "/" replaced by "_". It probes that path with `File.Open` in append mode and closes it at once. If the probe throws, it builds a fallback name with a new GUID appended and opens that. Finally it hands the resulting path to `File.AppendText` to create `_streamWriter`. All of that goes through a variable called `log`. In a logging class that name is ambiguous: it could mean a message, a logger or an action. A reader following the try/catch has to check that it is only ever a path string.

I'm renaming it to `logFilePath` at every use: the initial assignment, the probe, the reassignment in the catch, the second probe, and the `AppendText` call. It is a local, so nothing outside this method depends on the name. The rename shouldn't clash with other names in the method, but a compile will confirm that. I'm leaving the culture-dependent date formatting, the GUID fallback and the AutoFlush setup as they are, because this is a naming change only. No new test is needed. If a test already exists for file creation and the fallback, it should still pass unchanged.